Contract names carry a single year digit, and ConvertInstrument always reads it as 2010 plus that digit. A contract ending in 5 shows as 2015 even when 2025 is meant, so expiration text and dates are a decade off for anything past 2019. The year should resolve to the one ending in that digit nearest the current year.

Right now, when the expiration part of the name splits into a month code and a year digit, ConvertInstrument builds both the expiration string and expdate (the 15th of the mapped month) from 2010 + yearl. That fixed decade was fine until 2020. Now every contract lands ten or more years before the year meant, which breaks display and any expiry comparison made against expdate. Swapping in a different fixed decade would fail the same way later. So I anchor on DateTime.Today.Year: add the current decade base to the digit, then shift by ten if the result is more than 5 years ahead or more than 5 behind. That keeps it within a window around today, so late-decade rollovers resolve correctly, e.g. digit 1 in 2029 becomes 2031. One thing to settle: a gap of exactly 5 has two candidate years, and the comparisons keep whichever one the decade base produced. In a year ending in 5 the digit 0 therefore stays five years back, not five ahead, which I should keep in mind for expiring contracts. I'll also update the doc comment to describe the new rule.

A test should fix the result for a given today. With a controlled date, it should check a digit in the same decade, a rollover forward (today 2029, digit 1 gives 2031), a rollover backward (today 2031, digit 9 gives 2029), and the equal-distance case, including a year ending in 5 with digit 0. It should also check that the expiration text and expdate agree. The method reads the clock directly, so I probably need a seam to inject the date. Other places that build years from the same digit probably need a look too.